The client code looks up the leader hero and the base-value table entries by bare numbers. The leader is 10000. Hire and evolution costs are 100 to 103, rune equip level and combine cost are 200 to 203, rune sell, unequip, enhance-rate and enhance-gold prices are 204 to 223, meat limits are 701 and 702, and rune enhance values start at 5000. These literals are copied across the user-info logic, network calls and UI, so they are hard to read and easy to mistype. Every lookup should say by name which entry it means, and gameplay behaviour must stay exactly the same.

Right now the user-info class reaches into `Main.I.baseValueTable.dic` with integer keys and reaches into `userHeroDataList.dic` with 10000. Examples are `dic[200]` for the level a rune grade needs before it can be equipped, `dic[201]` for the piece count needed to combine, `dic[100]` and `dic[102]` for contract counts, and `dic[701]`/`dic[702]` for max meat and the level-up meat bonus. The rune price switches pick 209–213, 219–223 and 214–218, one per grade. The leader shows up as 10000 in many places: skipping it in the hero loop, capping its level at 30 in `AddExp`, gating other heroes' levels against it, the LEADER_LEVEL quest checks, and the default selection in `SelectHero` and `SelectOffenceHero`. Nothing is broken. The trouble is that nobody can tell what 214 or 702 means without opening the table data, and a wrong digit would still compile.

I'll give each table entry a named member in a `Type` enum nested in `BaseValueTable`, and use a `CharacterIndex.HERO` value for the leader. Each call site casts the member to int. Because the dictionaries stay keyed by int, each lookup goes to the same key as before. I also considered typing the dictionary by the enum itself. That would ripple into table loading and into the rune enhance calculation, which builds keys arithmetically. A static class of int constants would also work. An enum groups related ids and reads well at call sites, and casting keeps the change mechanical. Nesting it in `BaseValueTable` puts the ids next to the data they index.

The rune enhance value needs care. The key is computed as 5000 plus ten times the effect type, plus one for a sub-effect. I'll name only the base, `RUNE_ENHANCE_VALUE`, and keep the offset arithmetic as it is, so the enum member must equal 5000 exactly. Each other member must equal the literal it replaces. For example, RUNE_NORMAL_ENHANCE_RATE is 214 and RUNE_NORMAL_ENHANCE_GOLD_PRICE is 219. The rate and gold blocks both run from normal to legend, so a swap between them would silently change prices. The ranges sit close together, which makes that easy to get wrong. The level cap of 30 and the `level / 10` index into the meat bonus are not table ids, so I'll leave them alone. The same goes for the per-grade index math (`gradeType - 1`, `star - 1`, `enhanceLevel + 1`).

The same literals appear outside this class, and leaving them there would defeat the point. The network handlers use 101 and 103 for hire and evolution gold, 203 for combine gold, 701 for max meat on login, and 10000 for the leader and for the team field in quest and daily-mission completion. `Main` uses 204–208 for rune sell prices and 10000 for exp rewards. The main UI manager and the tutorial step checks in `MainManager` also index by 10000. All of these should switch to the named values at the same time, which means the enum needs HIRE_PRICE, EVOLUTION_PRICE, RUNE_COMBINE_PRICE and the five sell-price members too. Once that's done, a search for bare 10000 and for `dic[` followed by a digit should come up empty.

I also need to check whether `CharacterIndex` already exists with HERO set to 10000. If it doesn't, or the value differs, I have to add or fix it. Otherwise the code would not compile, or every leader lookup would throw a missing-key error at runtime.

For tests, the key thing to pin down is that each enum member casts to its old integer. A table-driven assertion per member covers that cheaply. Beyond that, a smoke check should confirm outputs don't change for fixed inputs. That means the rune unequip price, enhance gold and enhance rate for each grade, the rune value at a few enhance levels for main and sub effects, hire and evolve availability, and leader level-up meat changes.